Three gaps remain in the built game's prefabs. The game over popup shows a cancel button that players should never have. Once dismissed that way, the session has no proper end. The bomb counter's number has no colours, so it never turns yellow when bombs run low or red when they run out. The office, beach and halloween levels have no ambient sounds listed, so they play in silence. The popup should offer only its real choices, the counter should warn players, and each level should have its ambience.

The Prefabs builder fills each popup's fields through Popup<T>(name, ...). The names passed there stand for the fields not to fill, which the builder then sets itself. The game over popup currently lists only the three unlock fields. The popup base class likely creates a cancelButton by default, so the game over screen gets a cancel control. The way to stop that, following the existing pattern, is to pass "cancelButton" in that list as well. I still need to check how Popup treats a named field. It must leave it unset, or suppress it, rather than build it, and the new comment should say why the field is named there.

The BombCounter is made with Make.Child and its button states set, but its regularTextColor, lowTextColor and emptyTextColor are never assigned. They probably default to clear or black, and the count text would then be invisible. I'll set them to white, yellow (1,1,0,1) and red. The host's text dump now skips SpriteTexts whose colour alpha is 0, which is the failure these defaults could cause. A test should check the counter's text shows while bombs remain.

In the pool, officeSounds, beachSounds and halloweenSounds are empty lists. Code that picks a random ambient clip from them would either do nothing or index out of range. Adding three placeholder clip names per level fixes this. The names have to match blank audio assets the loader can find, so I'll confirm the resolver maps names to placeholder clips. Tests should cover a game over screen with no cancel control and ambient clips resolving without errors.